In Open_next_step, the background thread that waits two seconds and then moves the flow forward is held in a variable called `nt`. That name says nothing about what the thread is for. It should carry a clear name that states its purpose and matches the equivalent code elsewhere, so readers don't have to guess.

Open_next_step creates a thread that sleeps for two seconds and then posts back to the UI through a dispatcher. It sets the apartment state to STA, marks the thread as background so a pending wait never keeps the process alive, and starts it. The only problem is the local name `nt`, which is cryptic. The sibling hello page handler is getting the same cleanup, renaming `open_url_thread` to `next_step_thread`, so I'll use `next_step_thread` here as well. That way both files read the same way for the same job.

This is a pure rename of a local variable. The lambda body, the STA setting, the IsBackground flag and the Start call stay exactly as they are, so behaviour cannot change. I only need to update the three later references to the variable. No test is needed beyond the code still compiling and the two-second advance still firing.